In the character's collision handling, a local flag that marks "this hit should hurt the character" is named `_isPower`. That name reads as the opposite of what it means, since power is what blocks damage. Rename it so the hit logic reads correctly and is safer to maintain.

In the trigger handler on `chr_script`, the boolean `_isPower` starts false. It is set to true when `Get_PowerFull()` is false for "canon_bomb" and for pedal balls. It is also set when `Get_Power()` is false for other balls and for the default case. When the flag is true, the code enters the damage branch, where a shield absorbs one hit or skill 2 turns the hit into a heal. So the flag really means "the character is unprotected and takes the hit". The name suggests the reverse, which makes the ball comment and the branch conditions confusing to read.

I'm renaming it to `_isDamage` everywhere it appears: the declaration, the four assignments and the `if` check. I'm leaving the logic and the conditions alone and not inverting the flag, because inverting it would mean touching every condition and could introduce a bug. The variable is local to this method, so nothing else needs to change. Behaviour stays the same, so existing collision tests should pass as they are.